Sound and effect names are written as raw string literals wherever they are used. In the slot machine component this covers the failure, success, lever and reel sounds, the explode sound, and the explode and blink effects. The same literals are repeated across many other item components. A typo in any of them fails silently at runtime, and renaming an asset means searching the whole codebase for strings. The slot machine should refer to these sounds and effects by shared, compile-checked names, the same way the other components will. Behaviour should stay exactly the same.

Right now the slot machine passes bare strings to the audio and effect managers. When the roll ends with no item it calls `AudioManager.Instance.PlaySound` with "sound_slot_machine_failure". After `line1Timer` passes 0.5 with a `createItemId`, it plays "sound_slot_machine_success". When a gashapon item is spawned, it plays "sound_explode" and shows "efc_explode_1" and "efc_blink_1" under `PathConst.EFFECT`. Starting the roll plays "sound_slot_machine_1" as a one-shot and loops "sound_slot_machine_2" through `GetAudioPlayer(true)`. Other components repeat "sound_explode", "efc_explode_1", "efc_blink_1", "sound_blink" and others by hand. Nothing checks these at compile time, so one misspelled name just plays nothing.

The code already has a pattern for this: `PathConst.EFFECT` is a shared constant that the effect name is appended to. I'll do the same with a constants class for audio names and one for effect names. In the slot machine I'll use SLOT_MACHINE_FAILURE, SLOT_MACHINE_SUCCESS, SLOT_MACHINE_1, SLOT_MACHINE_2 and EXPLODE from `AudioConst`, and EXPLODE_1 and BLINK_1 from `EffectConst`. I'll keep the `PathConst.EFFECT +` prefix, so effect constants stay bare names and existing paths don't change. A string enum or asset lookup table would be heavier and would touch the `AudioManager` API. Constants keep every call signature as it is.

Every constant has to hold exactly the old literal, or a sound or effect will quietly stop playing. The other components that share these names need the same substitution, and at least one call site reaches `AudioConst` through a `Const.` qualifier, so namespace imports need a look. A useful test is to assert that each constant equals its previous string. A quick run of the slot machine should also confirm the failure sound, success sound, looping reel sound and the explode/blink effects still play.